Rich-text (XhtmlString) properties get none of the Cymevex editor configuration today. TinyMCE does not learn the CDN base URL or which image width to request, so images inserted from Cymevex into rich text cannot be sized the way thumbnail-picker image properties already are. Rich-text fields should receive the base CDN URL and an image width in their TinyMCE settings. The width should come from the property's CymevexConfiguration attribute when one is set, and otherwise from a site-wide `DefaultTinyMceImageWidth` setting. This should work whether or not EnableOnAllMedia is on.

The rendering test currently covers only ContentReference handlers. With EnableOnAllMedia on, the "image" hint handler sets the CymevexThumbnailSelector client class and puts BaseCdnUrl into EditorConfiguration. With it off, only the ContentPlatformUiHint.Image handler exists. That handler turns a CymevexConfigurationAttribute ImageWidth of 500 into the string "500" under imageWidth. Nothing reaches rich text, so TinyMCE never sees these values.

I want a metadata handler for XhtmlString registered with a null UI hint, and registered regardless of EnableOnAllMedia, since rich text is not one of the media properties that flag controls. Unlike the ContentReference handler, this one should not write keys at the top level of EditorConfiguration. TinyMCE takes its options from a "settings" dictionary, so BaseCdnUrl and imageWidth belong there. That dictionary probably already holds other TinyMCE options, so I should add to it rather than replace it. The width needs a clear order: the attribute's ImageWidth comes first, then the new DefaultTinyMceImageWidth option, and both are stored as strings to match the existing handler. The options class and the host registration probably need the new key, and the client-side TinyMCE plugin still needs a look to confirm it reads these settings.

The test should pin down both paths. With the default host, an attribute width of 500 must give ("http://localhost:5080", "500") inside settings, and exactly one XhtmlString handler must exist. With EnableOnAllMedia false and DefaultTinyMceImageWidth set to 640, a property with no attribute must get "640".